The mobile relay's member invocation only reaches the server's data manager, through the members of its interface, and turns each argument straight into the parameter's type. Callers now send patients, actions and fast views as the server's data contracts (Id, BirthDate as a string and so on), which do not map onto the Noah data objects. Updating a patient this way would also wipe whatever the contract leaves out. Callers also need the server's own data manager and the action converters, addressed by "ServerDataManager." and "ActionConvert." member prefixes, and the data manager's public members beyond its interface.

Today InvokeMember takes the server manager's NoahDataManager as its target and throws "The server has no data manager." when it is null. It searches the methods of the type it looks members up on for ones with the requested name and as many parameters as there are arguments. The first candidate whose arguments convert wins, and each JToken argument is converted with token.ToObject(parameterType). That works while callers send JSON shaped like the Noah data objects. The web side, though, now builds NoahPatientModel and NoahActionModel shapes, with Id, BirthDate, SessionId, DataTypeCode and dates as ISO strings. A plain ToObject into NoahDataObjects.Patient or Action would leave the fields it cannot match at their defaults.

To route calls, I'll let the member name carry a prefix. "ServerDataManager." strips the prefix, switches the lookup type to IServerDataManager and targets serverManager.ServerDataManager, throwing when there is none. "ActionConvert." strips its prefix and looks on PRIVEVEX.Noah.CommonUtil.ActionConvert with a null target, so only its static methods can be invoked meaningfully. Any other name keeps the old path, and the old null check moves into the final else so it only applies there. A separate endpoint per target would also work, but the relay already speaks member names, and a prefix keeps the caller's side to a string.

Some operations callers need are public on the data manager's class but not on its interface. When there is a target, I'll append target.GetType().GetMethods() after the interface's methods. Because the first convertible match wins, interface members still take precedence. A method that shows up in both lists is harmless, since the first copy is used.

Argument conversion goes through a helper keyed on the parameter type. A null token gives null. For NoahDataObjects.Patient I read a NoahPatientModel. If its Id is non-zero and a data manager is at hand, I fetch the stored patient with GetPatientAsync(model.Id).Result, so that DataContractSupport.CreateFromNoahPatientModel writes onto it and keeps what the contract does not carry. I pass null for the field permissions. Action and FastView go through their own DataContractSupport converters, and anything else still uses ToObject. The data manager comes from target as INoahDataManager, so on the ServerDataManager and ActionConvert routes there is probably no stored-patient lookup unless that target happens to implement the interface. A new patient (Id 0) is simply built from the model. Blocking on .Result inside the queue's thread matches how it already runs one request at a time, but it is worth keeping in mind.

Other parts have to move along with this. The web business layer's ToNoahPatient and ToNoahAction need to emit the contract names and string dates, and the DataContractSupport patient tests need to cover the permitted-fields behaviour. I should also check that every INoahDataManager member the web side calls still resolves by name.

A test should pin down several things. A patient update sent as a contract keeps stored fields the contract omits. Both prefixes reach their targets, and a missing server data manager gives its own error. An interface overload is preferred over a same-named class method. A null argument arrives as null.